Opening the detail panel for a skill that is already at its highest quality breaks in the else branch. There is no next skill card, and the point cost and upgrade text lookups fail. The panel should open normally and show that skill's own cost and intro.

In this branch of SkillDetailItems, the code calls HeroMgr.GetNextSkillCardConf(mCDSkill, mSkillConf) twice. Once it reads mConsumePoint into mneedSkillPoints, and once it reads CardIntro() for mUpgradeInfo. For a maxed-out skill the lookup probably returns null, so both dereferences throw, and the equip listener further down never gets attached. I'll make the lookup once and fall back to mSkillConf with a null-coalesce. That keeps the panel coherent: the cost and intro shown are the skill's own.

I'd rather not special-case the branch or disable the panel. The cost label is already hidden here, so falling back is the least intrusive option. Calling the lookup once also keeps the two fields consistent with each other.

A test should drive the skill tree UI. It should give a hero a skill and points, upgrade it, then equip it, and assert the proto id, the remaining points, the hero's skill list and the equip marker. The exact case where the upgrade path runs out still needs a look.